The `sattype` enum has been renamed to new member names, and this driver's satellite-type mapping still uses the old ones, so it no longer builds. Each SDK `SatelliteType` needs to map to the matching renamed member, so that satellite lists and per-constellation counts keep working as before for GPS, GLONASS, Galileo, BeiDou, OmniSTAR, SBAS and QZSS.

The switch in the precision SDK parent takes each item's `SatelliteType`, sets `satrec.type` to a `sattype` member, and bumps a per-constellation counter. Omnistar is counted in `otherCount`. The members it uses (GPS, GLONASS, Galileo, BEIDOU, OmniSTAR, SBASWAAS, QZSS) are mixed-case names that the enum no longer defines. The Android driver shows the renamed set: gps, glonass, galileo, beidou, qzss, sbas. It also shows `gpsdoptype` members renamed to vdop/hdop/pdop. So this is a mechanical rename, not a change in behavior.

I pick each new name to keep the same meaning. For SBAS I choose `SBAS_WAAS` over the plain `sbas` that the Android driver uses, because the old `SBASWAAS` probably corresponds to it. That needs a check against the enum, since picking `sbas` would quietly change how these satellites are labeled downstream. `omnistar` also needs confirming in the enum. The counters stay untouched. A test should feed one item per `SatelliteType` and assert both the resulting `sattype` and each count.